The connection example stops after the master handshake and never connects a sensor. The client/sensor handshake does not finish by itself, so the example needs to wait until a compatible sensor turns up, end the handshake at that point, and then go on to connect the device set.

Right now the example awaits HandleClientSensorHandshake(token) with CancellationToken.None, and it returns early if the call gives false. The handshake probably keeps running until it is cancelled, and with CancellationToken.None nothing ever cancels it. So the example either hangs on that await or gets a non-true result and quits before ConnectCurrentDeviceSet. What I need is a signal that a sensor has been found. The handshake already reports states through a callback of (id, type, state), so I'll use that.

I'll give the handshake its own CancellationTokenSource and start it without awaiting. I'll pass a callback that completes a TaskCompletionSource when the state is HandshakeState.FoundCompatibleDevice. I use TrySetResult because the state may be reported more than once. After awaiting that task I cancel the source, and only then call ConnectCurrentDeviceSet. The master handshake can take CancellationToken.None inline. One open point: if no compatible sensor ever shows up, the example simply keeps waiting.